The Firebase notification sender uses the placeholder strings "YOUR_SERVER_KEY" and "YOUR_SENDER_ID" written directly into the code, so real pushes cannot work without editing source. The server key and sender id should come from the application's configuration, as the send URL already does.

The send method in FirebaseNotification sets serverKey and senderId to fixed placeholder literals inside its try block, then loops over notificationLst posting each one. The URL, by contrast, is a static SendUrl that the workflow API's startup fills from builder.Configuration["Firebase:SendUrl"]. The simplest consistent fix is to follow that existing pattern: two more static properties, ServerKey and SenderId, assigned at startup from "Firebase:ServerKey" and "Firebase:SenderId". The method reads them into its locals, so the rest of the loop stays unchanged. I choose statics over injecting an options object because the class is already static-configured, and changing its shape would ripple to its callers.

If the configuration keys are missing, the properties stay null and the requests go out without valid credentials. The send will probably fail inside the try block rather than at startup. The configuration files for each environment still need a look so the new keys get added. A test should set both properties and check that the outgoing request carries those exact values.